The error codes are being consolidated into one shared enumeration across the project. Its success value is now named OK, and the older per-module success names are going away. The audio handler in the renderer still returns the old success name at its exit points, so it needs to use the unified name and keep building and behaving the same.

The audio frame handler has three early or normal exits that report success with ErrorCode.None. The first is when the synced audio buffer is full and the frame is dropped outside AVI export. The second is when Stop is set. The third is the normal path after the frame is queued and NewFrame is set. Elsewhere the other success names, NoError and VSD_EC_NONE, are becoming ErrorCode.OK. So None probably no longer exists on the consolidated enum, and this file will not compile until it changes too.

I rename the success value and nothing else. Dropping a frame on a full buffer still counts as success, not an error, because callers should not treat discarding as a failure. The buffer check, the Stop check and the lock on SyncRoot keep their logic. A test should confirm that all three paths return OK and that a full buffer still discards without queueing. I should also search the project for any remaining uses of the old name.